The multiplayer tests set up a two-player party game by repeating the same long sequence of clicks and typing twice, once for the game named "party" and once for "again". The copies have drifted: only the second one waits until the joining peer is actually in the game before going on, so the first test can carry on while the peer is still loading. I want one shared way to host a party game that always leaves both sides in the running game. Any future multiplayer test should start from that same known state.

Today LeavingRemovesTheBallAndTheHostEndsTheGameForAll spells out the whole setup inline. The peer clicks Skip, Start, Party Game and Join Game and types a server name and "pw". The host does the same path through Start Game, raises Max Players and waits for "Number of players 1/2". Then the peer clicks Find and the server entry, the host waits for "2/2" and clicks Start Game. Later in the same test, after the peer is disposed and recreated, the whole block appears again with the name "again". That second copy ends with peer.WaitFor("chat history"). The first copy does not; it goes straight to waiting for an enemy on the host, so the peer may still be loading when the test moves on.

I'll pull the sequence into a private method that takes only the server name, since that is the one thing that differs between the two uses. The password and the 1/2 and 2/2 checks stay fixed inside it. The method ends by waiting for the peer's chat history, so every caller knows both sides are in the game. I could have left the first copy inline and just added the wait. That would fix the gap but keep two copies that can drift apart again. A shared method also makes it cheap to add more party-game tests. It has to stay an instance method, because it uses the peer field, and the second use comes after that field is reassigned.

This is a test-only cleanup and should not change any behaviour. The point to keep fixed is the ordering: the host must not click Start Game before it sees 2/2, and no caller should go on until the peer shows chat history. In the jukebox test in the menu tests, which now starts a real Quick Game instead of calling OnLevelWasLoaded directly, the 30-second wait should probably be checked for timing.